Several public fields in the FpML object model have misspelled names. Examples are `tradedentifier` on `ConfirmationCancelled` and `differencType` on `TradeDifference`, and there are similar typos in other classes. These names are the public API that callers use to read and set message content, so the typos are confusing and hard to discover. Give these fields their correct spellings.

In `ConfirmationCancelled`, the trade identifier member is declared as `tradedentifier`. In `TradeDifference`, the enum member is `differencType`, even though the FpMLEnum is built with the element name "differenceType". Each one is registered in `InitElements` through `elements.Add`, passing the object rather than the field name. Serialization probably uses the element name held inside the object or its type, not the C# field name, so renaming the field probably leaves the XML output unchanged. I should still confirm how `TradeIdentifier` and `Party` report their names before trusting that.

The fix is a plain rename of each declaration and its `elements.Add` reference, with the order and the 1/0 occurrence flags kept as they are. Adding correctly spelled aliases next to the old names would keep old callers compiling, but it would create two fields pointing at the same object, and `elements` could end up registering the wrong one. A clean rename is simpler. The other typos in the related classes (`scheduleDates`, `sensitivites`, `initalPrice`) should get the same treatment. Every caller of the old names in the project has to be updated. Tests should check that these messages serialize to the same XML as before, and that code using the new names compiles and fills in those elements.